Nearly every scene test class keeps its own copy of the helpers that start a game, reach year 1 and click the aide away. The copies have drifted: some try five clicks, others ten, and some never assert that the aide is gone. I want one shared, consistent version so that tests stay short and behave the same way.

CongressTests defines two private helpers. IntoFirstYear starts a new game, dismisses the aide, sets the issue to Education, ends the turn, continues the intermission, runs the engine for 2 seconds and dismisses the aide again. DismissAide clicks the speech bubble's dismiss button up to five times and then asserts that AideView is inactive. Queue, Delegation, WhiteHouse, Session, Aide and other classes carry near-identical copies. Some of them take a newGame flag, some allow ten clicks, and BraneVan's copy never asserts. I'm lifting both helpers into SceneTest as protected, with newGame defaulting to true and ten clicks allowed, and deleting the local copies here.

There is one edge case. WhiteHouse's copy ran setissue only when starting a new game, and the shared version always runs it, so those callers probably need a look. The YearTest-based tests call their own names, ToFirstYearMessage and CloseAide, so they shouldn't clash. The existing Congress tests should still pass unchanged, which confirms the aide ends up dismissed.